Several cashier screens (credit-invoice collection, advance payments, invoice consolidation, credit notes) each carry their own copy of the same customer header: a "Cliente:" label, a read-only customer box, a "Buscar [F2]" button, the customer lookup, the method that sets the chosen customer, and the reset that runs each time the login shows the screen again. The copies have already drifted slightly in layout and behaviour. The customer-selection part should work identically everywhere and live in one place. Each screen keeps only its own grid, amounts and actions. What users see and do must stay the same.

Right now frmPagoCredito derives from frmBase and does everything itself. It holds a nullable decimal socio and a public txtCliente. In the constructor it sets Name, Text, StartPosition, ClientSize (640×400) and KeyPreview, then places the label at 12,15, the text box at 130,12 with width 330, and btnBuscar at 480,10. Init clears socio and the text box, calls Cargar and translates the form. BuscarCliente opens frmFindCustomer and, if the result is OK with a Socio, passes it to Cliente(pSocio, pNombre), which stores the customer and reloads. Cargar sends "SOCIO" as either the number or the literal "NULL".

frmPagosAnticipados, frmConsolidacion and frmCrearNotaCredito contain nearly the same block. The form name, caption, size, the width of the customer box (330 here, 300 in frmPagosAnticipados) and the x position of the search button differ, and frmPagosAnticipados also resets txtMonto and focuses it. That is the reason to extract it. I'll add a common form base, frmCliente, that owns the customer state, the header controls, the finder call, Cliente, and an Init that resets the customer and then loads. Each screen overrides a protected Cargar for its own query. The base also gets a Preparar(name, caption, width, height, buttonX) call that does the form setup and lays out the header. For this screen it becomes Preparar("frmPagoCredito", "Cobro de Facturas", 640, 400, 480).

I considered two alternatives. A separate user control for the header, or a static helper, would still leave every form with its own socio field and its own Init override. All four screens already share frmBase and the Init lifecycle the login relies on. An intermediate base class with a template Cargar removes the most repetition and keeps that lifecycle intact.

Edge cases. Init calls Cargar before any customer is chosen, so Cargar must still run with no customer. The base's Socio value therefore has to give "NULL" in that case and the number otherwise, because I pass it straight to AddReplaceParam. The F2 handler in each form still calls BuscarCliente, so the base has to expose it to subclasses. txtCliente and Cliente were public, so something outside, probably the login or tests, may use them. I'll keep those names and keep them public. The controls also need their names (lblCliente, txtCliente, btnBuscar) so TraducirForm and anything looked up by name keep working. The original text-box widths don't follow one rule across forms (330 here, 300 in the advance-payment form), so I need to check how Preparar sizes the box against each layout.

Other screens need hooks. In frmPagosAnticipados, Init also resets txtMonto and Cliente focuses txtMonto, so the base needs a way for a subclass to extend the reset and the after-selection step. I'll check that form and frmCrearNotaCredito carefully when moving them over. In this file, the two unused usings (FormBases and Finders) go away because the base now owns the finder call.

A test should check four things:
- After Init, txtCliente is empty and the query receives "NULL" for SOCIO.
- After Cliente(x, name), the box shows the name and the query receives x.
- Form name, caption, client size and the positions of the header controls match what they were.
- F2 still opens the lookup, and cancelling it leaves the current customer unchanged.